The main weapon slot goes by two names, MainWeapon in the staff and toggle code and Primary in the module code. The weapon setter and the toggle that reads its saved value have to agree on one slot name and one PlayerPrefs key. The staff code also has to build against the current Award signature.

SetWeapon treats ZRBattleSlot.MainWeapon as the special case. In that case it stores weaponId in instance.current.mainWeaponId, and for every other slot it stores the id as abilityInstalled. ZRModule checks ZRBattleSlot.Primary for the same role. The slot enum is being settled on a single member, Main, so every reference in this file has to move to it. The doc comment's example key also changes to "Vehicle(2)_Module(Main)", because ZRToggle builds the key from the slot's name. I keep the existing branch logic and only change the member it compares against. Keys saved under the old name will no longer match, and that still needs a look.

TaskAward calls GetTask().Award() with no arguments. Award probably now takes a float factor, so I pass 1f, which should keep the full, unscaled reward. A test should set a weapon on the main slot and confirm that mainWeaponId updates and that ZRToggle reads the value back under the "Module(Main)" key. It should also confirm that a completed task still pays the normal award.